Editing a work order while offline and changing only an unrelated field, such as the description, clears its asset. After saving, the work order has no asset code or barcode. An edit that leaves the asset out should keep the asset the work order already had.

This method applies a UI entity update to the local model. It calls TryGetValue on _UiEntityUpdate.Items for "AssetCode" and ignores the result. When the key is missing, assetCode is null, so AssetCode becomes an empty string and AssetBarcode is looked up from that empty code, which empties it too. An offline edit that only sends changed fields therefore wipes the asset. A missing key is being read as "clear the asset" when it means "not touched". ServiceDateTime is already handled defensively nearby, and LocationCode checks for an empty string.

I'll act on the TryGetValue result and only set AssetCode and AssetBarcode when the key is present. An explicit null or empty value still clears the asset, so clearing it on purpose keeps working. I'm not copying the LocationCode style of checking IsNullOrEmpty, because that would block clearing. The test edits the description of WO0002 offline and checks that AssetCode stays "A0003".